When a make-up girl is hidden and then shown again, she loses the choices made since the last save. The blush just picked vanishes, and spots that were removed come back. Her current choices should survive being hidden and shown, so players don't lose their work.

Right now, choosing an item writes the id into GirlMakeUpCode[CodeId] and shows it. RemoveSpots sets GirlMakeUpCode[8] to 0 and hides the spots. Neither one calls SaveCode. When the girl is enabled again, she probably rebuilds her look from the saved code, so anything not yet saved is lost. One fix would be to stop reloading on enable, but that reload is probably what restores her when the scene comes back. Saving right after each change is the smaller and safer step. It needs to happen in both places: the item-choice branch when CodeId >= 0, and RemoveSpots.

The test should pick blush 1 on MakeUpGirl0 after the spots are gone. It then deactivates and reactivates the girl and asserts that BlushOn1 is shown and Spots is not. After going home, the existing check on DataCentre.Girl1MakeCode must still match the same array. That confirms saving earlier does not change the stored result.